The stone (gem inlay) view and several other UI panels contain explicit casts that the compiler does not need. Examples are `(int)` on the short `equipColumn`, `(int)` on cell ids, and `as GameObject` or `(GameObject)` around `Instantiate` calls on GameObject templates. These casts clutter the code, hide the real types, and add analyzer noise. The goal is to remove the ones the compiler makes redundant so the code reads cleanly. Behaviour must not change: the same columns, cells, clones and layout positions must result, and every panel should work exactly as it does today.

In StoneView, `equipColumn` is a `short`. It is compared with `gemstone_column_info[i].column`, passed to `GetGenStoneCfg`, `CreateCanEquipStones` and `SetInfo`, and used in the index `equipColumn - 1`. Everywhere it is first wrapped in `(int)`. C# already widens `short` to `int` implicitly, and `equipColumn - 1` is evaluated as `int` anyway, so these casts do nothing. The same is true for `(int)array[j].cell` in the call to `GetGenStoneCfg` and in the assignment to `num2`. That cell is probably an `int` or a narrower integer, since the call and the assignment should still compile without the cast. I will confirm its declared type before dropping it.

The clone sites use `UnityEngine.Object.Instantiate(this.equipItem) as GameObject`, and the same pattern appears for `equippedStoneItem` and `canEquipStoneItem`. If those fields are declared as `GameObject`, the generic `Instantiate<T>` overload already returns `GameObject`, so the `as` is redundant. It also could never turn into a silent null. For this to compile, the project's Unity version must provide the generic overload and each template field must really be typed `GameObject`. Both need a quick check. If a field were typed as a component instead, removing the cast would change the result type and break the assignment to the `GameObject` variable, and the compiler would tell me.

There are two kinds of cast in the file. Removing an implicit widening cast, or a cast to the type the expression already has, is purely cosmetic. A narrowing or unboxing cast is different. `this.equipColumn = (short)args[0];` in `_OnRefresh` unboxes from `object` and must stay. I leave alone anything that actually converts a value and remove only casts the compiler would insert or ignore anyway. I prefer this to making `equipColumn` an `int`. That would change the field's type, affect every caller that passes a short through `args`, and make the unbox in `_OnRefresh` throw if a boxed `short` still arrives.

The same cleanup runs through the panels that change alongside this one, and they raise a few edge cases. In WishPanel, `(float)(i % 3 * 326)` becomes plain integer arithmetic assigned to a float component. The integer product is computed first either way, so the positions stay identical. The cooldown subtraction drops its `(long)` casts. That is fine only if `seekBlessingCd` and the time difference widen implicitly to `long`, which the assignment to `long num2` requires. In RewardPanel, `(int)i / 7` on an int is plain integer division. In RoleFruitView, `fruitList[i] as RoleFruitItem` implies the list is already typed. In DailyEscortPanel, `Random.Range((int)0, …)` keeps the int overload because both arguments are ints.

The project's other UI scripts probably contain more of these patterns, and they should be swept the same way. Each removal needs its surrounding types checked rather than a blind search-and-replace. The risky cases are redundant-looking casts that actually choose an overload, such as float versus int `Random.Range`, or that truncate a value.

No new behaviour is being added, so the test is really a regression check. The project must compile cleanly. Opening the stone view must still pick the first open, empty cell whose configured gemstone type matches. Refreshing with a new column must rebuild the equipped and equippable lists for that column. Pooled clones must still appear with the template's parent, scale and position, and leftovers must be hidden when a list shrinks. The same checks apply to the other panels' grids: wish items three per row and 326 apart, and reward cells seven per row.